Out-of-round grinding simulations come out wrong whenever the target shape is not symmetric about the workpiece centre. A track point at angle C should be turned onto the X axis where the wheel stands. Instead the workpiece ends up turned the wrong way, so the wheel cuts at the wrong place and an eccentric part is not ground to the shape 016's analysis asked for. The simulation should follow the C values correctly, and a test should show that this holds.

In the loop over C values, NumericalGrinding rotates every workpiece point with qx = x·cos − y·sin and qy = x·sin + y·cos. That rotates by +C. A point sitting at angle C therefore moves to 2C, not onto the X axis where the wheel centre (_wheelOffsetX plus the lift) is placed. For a workpiece centred on the origin, or a track symmetric under mirroring, this sign error can be hidden: the profile it visits looks the same either way. With an eccentric track the wheel cuts at the wrong angle and the result is wrong.

The fix is to rotate the other way: qx = x·cos + y·sin and qy = −x·sin + y·cos. The rest stays as it is: the ellipse test against _wheelAxisA, _wheelAxisB and _centerHeightError, and the projection along the ray. I could instead negate the C values at the caller, but the class documents what C means, so the rotation should honour it. I also rewrite the summary to say the workpiece turns back by C, which brings a track point at angle C onto X. 016 OutOfRoundGrindingAnalysis probably feeds C as the polar angle of each track point, and I still need to confirm that.

The test should use an eccentric target. The track is a circle of radius 70 about (3, 4), starting on +X, with 3600 samples. The wheel is round with radius 50. Lift is the polar radius minus the start radius, and C is atan2 of each track point. The starting workpiece is a 90-point circle of radius 21 about (3, 4). After Grind(), every point should lie 20 from (3, 4), within 1e-3. With the old rotation direction this check should fail.